Several property backing fields in the data-management and vacuum-capacitance classes have cryptic names such as art, hd, hc and he that say nothing about what they hold. Readers have to trace each one back to its property. The fields should be named after the properties they back, with no change in behaviour.

In the trace class, the MeasurementType property is backed by a private field called art. The getter returns it. The setter compares it with the incoming value, returns early if they are equal, and otherwise assigns the value and raises PropertyChanged for "MeasurementType". The vacuum-capacitance classes work the same way: hd, hc and he each back VacuumCapacity. The short names are unclear and make the Equals checks hard to read. I'll rename each field after its property: measurementType here and vacuumCapacity in the three capacitance classes. I'll keep the early-return logic, the event names and the attributes exactly as they are.

These are private fields, so the rename should stay within each class. I still need to check that nothing else touches them, such as reflection, serialization by field name, or a derived class, before I'm sure. I'm not adding new tests. Existing tests should still show that assigning an unchanged value raises no PropertyChanged event and that a real change raises exactly one.